When no form is open yet, showing a pump dialog can crash with an ArgumentOutOfRangeException instead of quietly returning Cancel, as it already does when the owner lookup hits a null. Callers should get Cancel in this case too, not an unhandled exception.

ShowDlgModal shows the dialog modally, owned by the first open form, and re-invokes itself on that form's thread when called from another thread. That check sits in a try block, and today only NullReferenceException is caught and mapped to DialogResult.Cancel. Getting the "first open form" probably means indexing into the open-forms collection. With no open forms, that index is out of range, so an ArgumentOutOfRangeException escapes to the caller.

I could check the count before indexing. I'm choosing to add a second catch for ArgumentOutOfRangeException that also returns Cancel, because it matches the existing pattern. It also covers the collection being emptied between a count check and the access, since forms can close on other threads. Nothing else in the method's flow changes. I'll update the summary comment to name both exceptions. A test should call ShowDlgModal with no open forms and expect Cancel rather than a thrown exception. It should also confirm that the null case still yields Cancel.